The TPM repository keeps its own copy of the plan sign-in entity, alongside a shared one in the common repository entities. Two definitions of one table drift apart and confuse callers. Plan sign-in storage and lookup should work against the single shared entity.

The plan interface declares InsertPlanSign, GetTodayPlanSigns and GetPlanSigns in terms of the TPM-local evnerix_project_plan_sign class. That class only carries create_mid, machine_id, create_time and projectid on top of TpmEntityBase. I am deleting it and pointing everything at evnerix_project_plan_sign_ex from Evnerix.Middlelayer.Repository.Entities. I'm doing the same for the sparepart record entity. I'm keeping the DbSet property name evnerix_project_plan_sign, so the queries keep reading from the same set and only their element type changes. The type has to change in the interface, the implementation, IPlanSignRepository and PlanSignRepository, and the DbContext. A local alias or subclass would also work, but it would keep the duplication I want gone.

I still need to check two things: that the shared type maps to the same table and exposes status, since GetPlanSigns filters on it, and that any other callers compile. The test should still insert one sign-in for user 501. It should expect exactly one today-sign for 501 and none for 502, and exactly one result from GetPlanSigns when userId is 0.